The comments in this manager method describe the aggregated query wrongly. They say rows are grouped by year and member name and summed on Amount. The query actually groups and sums cube data by month. Anyone reading or changing the method is misled about the rows it returns and their order. The comments should match the code.

The method builds a grouped fetch. The group-by collection takes objResultFields[0] and objResultFields[1], and the sort expression orders descending on objResultFields[2], the summed field. The comments above these steps talk about YearNumber, a member name and an Amount column, and say ordering is "not by year". Judging by the fields this query works with, the grouping is on CubeMonth and member name, and the sum is over CubeItemValue. So the comments name the wrong period and the wrong value column. The code itself is correct. Only the wording is stale. Several sibling manager files are getting the same kind of comment correction, so this fits that pass.

I'll keep the existing worked example, where two matching rows with values 10 and 5 give one row of 15. I'll just swap in CubeMonth and CubeItemValue, and say rows are ordered by summed CubeItemValue, largest first, not by month. I should check the field definitions earlier in the method to confirm that index 0 really is the month field and index 2 is the CubeItemValue sum. No behaviour changes, so no test is needed. An existing test of the row ordering, if there is one, would still hold.